The playback code that reads recording time blocks and local events from the SDK is cluttered with casts that do nothing. Each native array lookup casts the loop index to Int64 even though the rest of the expression already forces 64-bit arithmetic. Other parts of the app have similar leftover casts. I want these redundant casts gone so the pointer arithmetic is easier to read and review. Behaviour must not change: item addresses must still be computed in 64 bits so they are not truncated in a 64-bit process.

Every loop that walks an SDK array builds the address the same way. It casts the base pointer (pNormalItems, pMotionItems, pAlarmItems, pVLossItems or pEventList) to Int64. It adds the index cast to Int64, multiplied by Marshal.SizeOf of the struct cast to Int64. It then casts the sum back to IntPtr for Marshal.PtrToStructure. The comment above the first of these loops says the point is to do the arithmetic in 64 bits so the address is not truncated on a 64-bit process. That goal is right. The cast on the index just adds nothing to it.

In C#, binary numeric promotion turns the int loop variable j (or i) into a long as soon as its other operand is a long. The product j times (Int64)Marshal.SizeOf(...) is therefore already a 64-bit multiplication, and adding it to the Int64 base stays 64-bit. Taking the cast off the index gives exactly the same value and the same IL semantics. It only removes noise from lines that are already very long, and that noise makes the casts that matter harder to spot.

I keep the other two casts on purpose. The cast on the base pointer is needed because IntPtr does not take part in ordinary long arithmetic. The cast on Marshal.SizeOf is now the one thing that makes the multiplication 64-bit. If I dropped that one as well, j times the size would be computed in int and could overflow before it is widened, which is the truncation the comment warns about. I could switch to IntPtr.Add, or to IntPtr plus an int offset, the way the preset-name code elsewhere does. Both take an int offset, though, so the multiplication would again happen in 32 bits. That is a real change in behaviour, not a cleanup, so I keep the existing pattern and its comment stays accurate.

The edge cases stay as they were. The loops start at zero and stop below the count fields, so the index is never negative. The null checks on the item pointers, in the loops that have them, are untouched. The day-boundary handling around tEndTime % 86400 and the specialMark logic is untouched as well. I am only editing the address expression. Keeping that edit mechanical and identical across all the normal, motion, alarm, VLoss and event loops lowers the risk of a slip in one copy.

The same kind of tidy-up is happening in other places. One removes an int cast on cmdType in a comparison and an IntPtr cast on pPresetName. Those are only no-ops if cmdType is already an int and pPresetName is already an IntPtr, which I still need to confirm. Another drops the (Action) casts on lambdas passed to Dispatcher.Invoke and BeginInvoke. For the BeginInvoke call that also passes DispatcherPriority.Send, I need to check that the compiler still chooses the overload that treats the priority as a priority and not as an argument. Otherwise the add-log work could run at a different priority.

A test should fix the addressing in place. I would marshal a small array of stPBTimeItem, and separately of stLocalEvent, into unmanaged memory with distinct start and end times. Then I would check that each index reads back the right element. Ideally I would also check that the computed address equals the base plus index times the struct size, both for index zero and for the last index. That guards the 64-bit arithmetic against a later edit that drops the wrong cast.